A few reader-connection tests block on `manager.SelectReader(...).Result`: the BriraVo connect and typed-address tests, and the ThingMagic network test. Blocking on a task inside a test risks deadlocks and wraps any failure in an AggregateException, which makes failures harder to read. These tests should wait for the selection result asynchronously, the way async code is meant to be consumed.

Right now `Connect_GivesTheReadersDetails_AndNothingListeningFails` and `TypedAddress_ConnectsToTheAthenaReader` are synchronous `void` facts. They call `manager.SelectReader` and read `.Result` inside `Assert.False`/`Assert.True`. That blocks the test thread until the connection attempt finishes. If `SelectReader` resumes on a captured context, that can hang. If it throws, the test reports an AggregateException instead of the real exception. `Connect_OverTheNetwork_AndNoReaderAtAnotherPort` in the ThingMagic tests does the same thing twice, once for the COM4 serial port and once for the discovered device.

xUnit runs `async Task` facts natively, so I'll change those signatures and replace each `.Result` with `await`. Each file needs `using System.Threading.Tasks`. The assertions keep the same meaning: the failing "nobody" address and COM4 still expect false, and the typed address and discovered device still expect true. The follow-up checks on `ReaderSelected` run after the awaited selection, as they did before. I'd also grep for any remaining `.Result` or `.Wait()` on `SelectReader` in other tests, since those probably need the same treatment.